The trigger execution status keyword atom in the T12Data dialect no longer builds against the shared keyword atom base, which now takes a plain Keyword kind. It should compile again and keep producing the same keyword nodes, both parsed and emitted.

Both constructors of TdTriggerExecutionStatusKeyword hand their TriggerExecutionStatusKeyword kind directly to the base, one with EmitMetadata and one with source text and AtomMetadata. That probably relied on an overload or conversion, possibly reached through the Miberia.AnsiSql.Language import, which the base no longer offers. The fix I want is the smallest one: cast the kind explicitly to Keyword at both call sites and drop the now-unused Language import. TdXmlOrXmlTypeKeyword and SparkTypeAliasKeyword get the same cast. I prefer that to adding a new base overload for each dialect enum.

The cast only preserves meaning if the TriggerExecutionStatusKeyword values are numerically the same as the matching Keyword members. I still need to check that. Inside this namespace, the unqualified name Keyword could also bind to the dialect's own T12Data.Sql.Ast.Keyword rather than the AnsiSql one, so I need to confirm it resolves to the type the base expects. A test should emit and parse each trigger status kind and check that the kind and text round-trip unchanged.